The rules that narrow the portal's search results on the client sit in a static helper on the frontend controller. That helper takes the search as a parameter and also a "now" time it never uses. The hidden, date and "by me" conditions are data on the search itself, so the search should apply them. That makes the rules easier to find, reuse and test on their own, apart from the controller.

Right now the controller's search runs SearchEntitiesWithFilters on a safe thread, then passes the results to a static FilterSearchResults(entities, search, accountId, now). That helper keeps only entities that pass all of these conditions: the hidden flag when ExcludeHidden is set, the OlderThan/NewerThan bounds on CreatedOnDate, the UpdatedWithinDays/NotUpdatedWithinDays bounds on ModifiedDate, and the case-insensitive CreatedBy/ModifiedBy match against the account for CreatedByMe/LastUpdatedByMe. The `now` argument is never read, and the date fields are already absolute dates. Every one of these conditions reads a property of SearchItem. So I'll move the predicate onto SearchItem as an internal instance method that takes the entities and the account id, and drop the unused time argument.

The model file needs the Linq, generic-collections and ORMapper usings. The controller call site becomes search.Filter(found, accountId), and the null-account case still passes null. The comparisons must stay exactly as they are: OlderThan and NotUpdatedWithinDays are strict "less than", UpdatedWithinDays is inclusive. A test should pin down the results on a small fixed set. Empty hides hidden entities. ExcludeHidden = false keeps them. OlderThan, UpdatedWithinDays and both "by me" flags each narrow the set, and the account match ignores case.